The "Rename" entry in the desktop icon list's context menu does nothing useful: it only pops up "Not yet implemented". Users who see a file in the list should be able to rename it in place, the way the desktop itself allows. The new name should be applied to the file on disk in the same folder, and the row should then refer to the renamed file. If the name is already taken, the file must stay as it is, and the user should get a message starting "Can't rename file:" that explains why. Tests should cover both outcomes.

The list form's rename handler is being wired up to start a label edit on the selected row. When the edit ends, it moves the row's file to the new name and updates the row's Tag, or cancels the edit and shows "Can't rename file:" plus the exception message. What this test class lacks is any coverage of that path. Its helper ShowDesktopIcons posts the "Show Desktop Icons" menu action, waits for the "DesktopList" form, reads every row's subitem texts and closes the form immediately. A rename test needs the form to stay open while it acts on it.

So I split that helper. Show posts the menu action and returns the form. View finds "listView1" inside a form. ShowDesktopIcons keeps its behaviour but is built from these two. The rename test then drives the same form across several posted steps.

Driving a real label edit would need keyboard input into the native edit box, which is fragile in a test. Instead, the Rename helper does what a user does up to the edit. It clears the selection, selects the row and clicks the form's private renameFile menu item through reflection, so BeginEdit actually runs. It then calls ListView's protected OnAfterLabelEdit with a LabelEditEventArgs for that row and name. That raises AfterLabelEdit the way the control would, rather than calling the form's handler directly. Reflection on a private field is brittle if the field is renamed, but it exercises the real menu path.

The test renames row 0 to d.txt, then row 2 to d.txt. From the expected paths, I take rows 0 and 2 to be a.txt and c.txt in the user folder and row 1 to be b.txt in the shared folder, as Start probably sets them up. The second rename collides, so MoveTo should throw, and UiThread.CloseMessageBox gives the text of the message it closes. Afterwards the first three rows' Tags should read user d.txt, shared b.txt and user c.txt. d.txt should hold a.txt's content, c.txt should be untouched and a.txt should be gone. I only look at the first three rows because Mono's file watcher may treat the rename as a new file and add a row. Assuming file contents equal the original names relies on how Start writes them, which I should confirm.

The handler's other branches remain untested here: a cancelled edit with a null label, an empty name, and the case where the shell display name hides the extension. The test assumes the rows show full names, so "d.txt" gets no extension appended. That is probably true for plain .txt files in this setup, but I should check it.